In the sale-persist path, just after the sale is committed, the receipt/invoice number goes through a leftover debug alias, `dbgDoc`, before it reaches the sync log, the fiscal diagnostic log and the receipt data. The name suggests debug-only scaffolding and hides that these are all the same document number, which makes the code harder to read and audit. Please remove the indirection so every consumer plainly uses the sale's local document number. Logged text and receipt contents must stay exactly the same.

After the sale is saved, the code copies `localDocumentNo` into a local called `dbgDoc`. That alias then feeds four places: the `receiptNo=` part of `SaleSyncLog.Save`, the `InvoiceNo=` part of the `FiscalDiagnosticLog.Info` SUCCESS entry, and both `ReceiptNo` and `LocalDocumentNo` on the receipt object. The copy is made right after the commit and is never reassigned in the lines I'm touching, so it always equals `localDocumentNo`. The alias adds nothing. Its "dbg" prefix also implies a throwaway value, when in fact it is the real invoice number printed on the receipt and sent to fiscal logging.

The simplest fix is to delete the declaration and reference `localDocumentNo` directly at all four places. I'm not renaming the alias to something clearer, because a second name for one value is exactly the confusion I want to remove. The one thing to confirm is that `localDocumentNo` is not modified between where `dbgDoc` used to be captured and where it is used. Between those points there is only `SyncPerfLog.SaleCreatedLocalAt`, the log calls and `SyncPendingSalesImmediately()`. The last one receives no arguments, so it probably cannot change the local variable. That means the snapshot and the direct reference give the same value, including when `localDocumentNo` is null, since the string concatenation and property assignments treat null the same way as before.

Nothing else needs to change. The scope of `dbgDoc` appears to end inside this block, but I'll search the rest of the method for any later use before removing it. A test should check that for a completed sale, the sync log line, the fiscal log `InvoiceNo`, and the receipt's `ReceiptNo` and `LocalDocumentNo` all still match the persisted document number.